The string table accessor has two names that do the same job. Some code calls StringLookup.GetMessageBycode and other code calls StringLookup.GetString, for example in PlatformHelper, LabelPrinter and JsonHelper. That makes call sites inconsistent and harder to search. GetMessageBycode also has an awkward casing. I want every caller in the project to use one lookup name. Which string each numeric code resolves to, and how path formatting and error messages behave, must not change.

In PlatformHelper, the save-path builder fetches several strings by numeric code through StringLookup.GetMessageBycode. These include the format specifiers passed to now.Day.ToString, now.Hour.ToString and Guid.NewGuid().ToString. They also include the pair of strings swapped before and after SmartFormat.Smart.Format, the message thrown when the result is not rooted, and the prefix put in front of ex.Message in the catch block. The logic is fine. The only issue is naming: JsonHelper reaches the same table through StringLookup.GetString, so there are two spellings for one lookup.

I'm moving every call to a single StringLookup.Get(int) and keeping each numeric code exactly as it is. That keeps the change mechanical. It touches names only, never arguments, so each call site still resolves the same text. I could keep GetMessageBycode or GetString as the canonical name, but one has odd casing and the other is vague. A short Get reads better at the dense call sites in LabelPrinter and JsonHelper. StringLookup has to expose Get, and I still need to check whether the old names stay as aliases or are deleted. If they are deleted, a project-wide search must confirm that no caller of either old name remains, including in files I'm not editing now.

A test should check that Get returns the same value the old accessors did for the codes used here, such as 1219264335 and 1219264343. It should also run the save-path builder with a relative template and confirm that the output still starts with the error prefix followed by the exception message.